When a BrironexCheckBoxHost's check box changes state, for example when code sets Checked to true, code that subscribed to the host's CheckedChanged event is not notified correctly. Subscribers should get exactly one notification per change, with the host itself as sender. Forms that react to the host's check box depend on this, and today they miss the change.

Every constructor of BrironexCheckBoxHost attaches BrironexCheckBoxHost_CheckedChanged to the host's own CheckedChanged event through MyEventHandlerCheckedChanged. That handler is probably what passes the inner check box's change on to the host's subscribers. Attached to the host's own event, it never hears from the BrironexCheckBox that actually toggles, so nothing is forwarded. If the host ever raised the event itself, the handler would react to its own event and could loop. What the handler has to listen to is the wrapped control, so in all four constructors I cast this.Control to BrironexCheckBox and subscribe to its CheckedChanged with a plain EventHandler. Two constructors call SetProperties after subscribing and one before. That order probably does not matter, because the subscription is now on the inner control, but I keep each constructor's order as it is.

Since the handler is now wrapped in EventHandler, I need to check that BrironexCheckBoxHost_CheckedChanged has the (object, EventArgs) signature. It must also raise the host event with the host as sender, not the inner check box. A test should subscribe to the host's CheckedChanged and count a call as 1 when the sender is the host and as 100 otherwise. After setting Checked to true, it should assert that the inner CheckBox is checked and that the count is exactly 1. That catches a missing event, a wrong sender and a doubled event.